Locating and opening the default colour profiles assumes Windows path separators. Hard-coded backslashes in the DefaultProfiles directory and in profile paths break on platforms that use '/', such as the cross-platform test runs. Default profile lookup and loading should work regardless of the operating system's separator.

Today the default-profile folder is found by concatenating the current directory with "\\DefaultProfiles". On a Unix-like system that produces one directory name with a literal backslash in it, so the existence check fails. Also, the paths passed to OpenAndSetDefaultProfile probably contain backslashes built elsewhere, so the profile stream cannot find the file. I'll build the folder path with Path.Combine. In OpenAndSetDefaultProfile I'll normalise strPath by replacing '\\' with Path.DirectorySeparatorChar before it reaches CMgProfileStream, which keeps every caller unchanged. On Windows the replace does nothing.

The svn fallback still uses a drive-letter substring and backslashes. It is Windows-only by nature, so I'm leaving it alone. Other files are moving to Path.Combine in the same way. A test should check that a profile under a DefaultProfiles folder next to the working directory resolves and opens on a non-Windows runner.